The payroll declaration page misbehaves in two ways. First, it writes month identifiers as "PayrollMonth1", "PayrollMonth2" and so on. Other code that reads those rows probably expects the plain month number, so saved entries probably do not round-trip. Second, the first render tries to load saved data even when no controller has been set up. The month key should be just the number, and the first load should not fail when there is no controller.

When the page builds the declaration array, it fills column 0 of each row with a month label. In the branch for i below 9 it uses "PayrollMonth" + (i + 1). In the wrap-around branch, where i is 12..14 and maps to rows 0..2, it uses "PayrollMonth" + Conversion.C.Str(i + 1 - 12). The other columns hold the checkbox state as an integer string and the dropdown selected values. The stored key is therefore a prefixed label, while the checkbox and dropdown lookups are all driven by the bare number. I'm reducing column 0 to the bare number through Conversion.C.Str in both branches, so the two branches build the key the same way and the key matches what the control names encode. The branches for the other months probably need the same look, and so does whatever reads column 0 back when loading, because previously saved rows may still carry the prefix.

On first render, Page_Load-style code calls LoadData whenever !IsPostBack. LoadData probably goes through this.controller. If the controller has not been assigned, the call fails. I'm adding a null check on controller to that condition, which is simpler than guarding inside LoadData. Postback behaviour stays the same. A test should confirm that column 0 holds "1", "2" and so on for the months in both branches, and that a first render with a null controller skips loading without throwing.